The web-of-trust handling in our PGP key code gives wrong answers in several cases. Asking for a key's owner trust by user id returns a different kind of trust result. One introducer who certified a key several times is counted as several marginal introducers. A key can lose its trusted status because of an unrelated or weaker trust signature, depending on signature order. Signing a key as a trusted introducer ignores the key's own user id. Certifications are still made with SHA-1. Trust decisions must follow the trust model, and new certifications should use a modern hash.

The lookup by user id near the top finds the public key ring, takes its public key and then returns GetTrust(pubKey, 1). That works out whether the key is trusted at depth 1, which is a validity-style answer and not the owner trust the caller asked for. There is already a GetOwnerTrust(pubKey) helper, so I will return that instead of duplicating its logic.

In the validity check, marginalsCount goes up each time a certification's KeyId passes IsMarginalIntroducer. The same signer can appear many times: there are three loops over certification signatures (DefaultCertification is the first, and the other two loops probably handle the other certification types), and a key can carry several certifications from one introducer, for example across user ids or after re-signing. So one marginal introducer can reach the marginal threshold alone. I will keep a list of key ids already counted and shared by all three loops, so each signer counts at most once. An ArrayList with boxed longs is enough here: Contains compares by value, and the number of signers is small. The check for a fully trusted signer, which returns true straight away, stays as it is.

In the trust-signature evaluation, each matching signature sets trusted = trust[0] >= TrustLevel.Trusted. A later signature with a lower level overwrites an earlier positive result, so the outcome depends on the order in which signatures come back. I will make it trusted || …. The else branch nearby returns false for the whole check when one signature does not qualify. That is too strong: one unrelated or malformed signature should not cancel a qualifying one. I will change it to continue to the next signature. The branch that skips signatures with Depth below the requested depth stays as it is. I still need to look at what trusted defaults to and how the method ends after the loop, to make sure false is still the answer when nothing qualifies.

The two public methods that sign a key as a trusted introducer both go through the key's user ids in a loop that assigns the first one to a local pubKeyUserId and then breaks. That value is never used, so InternalSignKeyAsTrustedIntroducer gets whatever userId was there before, probably null or the caller's lookup string. I will assign the result to userId so the certification is bound to the key's actual first user id. The block just before the loop probably decides when this applies, and I should check that it still only overrides userId in the intended cases.

Both certification paths build a PgpSignatureGenerator. One already picks the hash based on the algorithm, using Sha512 for ECDsa/ECDH and Sha1 for everything else. The other always uses Sha1. I will make Sha256 the default and copy the EC rule into the second path, so both paths choose the hash the same way. Existing signatures made with SHA-1 still verify, because verification reads the hash from the signature itself.

Tests should cover these cases. A key certified twice by the same marginal introducer must not be treated as valid when the threshold needs more than one distinct signer. A key with a qualifying trust signature and a weaker one must stay trusted whichever order the two come in. The owner-trust lookup by user id must match GetOwnerTrust for that key. Signing as a trusted introducer must produce a certification on the key's first user id. New RSA certifications must report Sha256, and EC certifications must report Sha512.